The communication command helpers find the station-number and MelvatoID menu items with bare numbers, 42 and 41. The same numbers are written out again in each of the three places that build send parameters. A reader has to trust the nearby comments to know what each number means. If the attribute numbering changes, or someone types the wrong digit, the mistake breaks nothing at compile time. These lookups should use the project's named attribute identifiers, as the rest of the communication code is starting to do, and the runtime behaviour must stay exactly the same.

In this helper, each path that prepares a send asks SchemaHelper.ItemOfAttribute for an item in a schema's MainMenu, passing the literal 42 for the station number and 41 for the MelvatoID. One path clears the StationNumber and MelvatoID flags from specialparam first and re-derives them from these items. According to its comments, the station-number flag is set only if the item exists and is Modified, with no confirmation. The MelvatoID flag follows the same rule but is sent only after the user chooses Overwrite. Two more paths repeat the same pair of lookups. One runs per entry while iterating a dictionary of schemas (kvp.Value.MainMenu), and the other runs for a single schema, after fetching the StationDevice by ID.

The problem is readability and fragility, not a wrong result. The numbers 42 and 41 carry meaning only through comments, and they are duplicated three times in this file. Elsewhere in the communication models they also appear alongside 6, 43, 39 and 40. Attribute constants now exist in Commander.Core.Schema.Helper.Schema.Constants.AttributeConstants. Their names for these two are CHANGE_STATIONNUMBER and CHANGE_SOMMERID. The "Sommer" in the second name is unclear next to "MelvatoID", but it is the identifier the sibling files use for attribute 41, so I keep it for consistency.

I could add a using directive, as the other files do. I could also wrap the lookups in a small local helper such as "get station number item". I stay with the fully qualified constant names instead, because this file already writes the schema and station types out with their full namespace: SchemaItem, SchemaHelper and StationDeviceHelper all appear that way. Matching that style keeps the edit to a token swap in each call. A helper method would be a fair refactor, but it would reshape three blocks whose control flow differs slightly, and mixing that into a naming cleanup would make review harder.

The main point to check is that the constants' values really are 42 and 41, and that their type fits ItemOfAttribute's parameter. If either constant were declared as a different integral type, overload resolution or an implicit conversion could behave unexpectedly. That needs a look in the constants class. The null checks, the Modified tests and the separate Overwrite handling for the MelvatoID stay as they are. The comments that mention "Attribute 42" and "attribute 41" can stay, since they still describe the numbers behind the names, though they could later be reworded to name the constants.

Other sites change alongside this file. Those sibling files swap 39, 40, 6, 43 and the item types 16, 22 and 23 for named constants, and they construct radar parameter items through named attributes. This file has only the 41/42 lookups. I should still search it for any leftover numeric attribute or item-type literals, so the cleanup doesn't stop halfway.

A test should pin down that, for a schema whose MainMenu holds a Modified item with attribute 42, the resulting special parameters include StationNumber. The same holds for attribute 41 and MelvatoID, in line with that path's Overwrite handling. With the item absent or not Modified, the flags should stay cleared, in both the single-schema and dictionary paths. A trivial test asserting CHANGE_STATIONNUMBER == 42 and CHANGE_SOMMERID == 41 would also guard the mapping against accidental renumbering.